In the calculation question, a player's answer can still change after they have confirmed it. Pressing X, the left stick or the big button keeps adding digits to playerResponse even once the player has responded. The on-screen keypad also jumps out of its top row when the player presses up from the right-hand key there. Answers should stay exactly as confirmed, and pressing up from the top row should leave the selection where it is, so scoring reflects what each player actually chose.

In the keypad input loop, DPadUp subtracts 3 from PlayerKeyPadValue[c] whenever the value is above 2. If the top row is probably 1, 2 and 3, then pressing up on 3 passes that check and drops the value to 0, which I assume is off the top row. Only values above 3 have a row above them. So I make the test strictly greater than 3, and 1, 2 and 3 all stay put. I still need to check the other directions and how 0 is reached, so the bounds agree with the keypad layout.

The answer-entry branches check alivePlayer[c] and the response length, but not WorldRules.playerResponded[c]. After a player confirms, another X press can append a second digit. The left stick or the big button can also append a 0 while the response has one character. I add the !playerResponded[c] condition to all three appends rather than clearing or locking the string elsewhere. This keeps the fix at the only places the response grows. The branch that resets playerResponse to "" is left alone.

A test should start a Calc NewQuestionScreen with two alive players. It should press X and then the confirm button, and check the response has length 1. Then it should press X again, and the left stick or big button, and assert the response string has not changed.